On the work order screen, the grid of work order lines can be edited in place: a picker who taps a cell can change or clobber the quantities, items or lots shown. The grid should only display lines and accept no edits, so that what the picker sees matches the order.

In the designer setup of frmWorkOrder, dgWorkOrderLines gets a background colour, location, name, size, tab index and the DataGridTableStyle1 table style. Nothing marks it read-only, so the DataGrid takes the default and lets cells be edited. For a scanner-driven screen that is wrong. Picking, lot entry and signatures probably go through the scan boxes and dialogs, and the grid is there for display. Setting ReadOnly on the grid itself is the narrowest fix. The other choice would be to mark each column style in DataGridTableStyle1 read-only, but that misses any column added later and touches more lines.

One thing still needs a look. Some code may write to the grid's cells directly; if so, it should write to the bound source. A test should open WO-5001 and check that the grid reports ReadOnly. It should also show that changing lines through scans still refreshes the grid.